The wizard walks users through project information, conservation values, hazards, planning, monitoring and mitigation. There is no way to see the collected answers brought together afterwards. Users want a final reports step where they can pick a report and view the entered data in one place.

MainForm builds the wizard by calling AddStep for each form in order and keeping each form in a public field, for example frmMitigation. Mitigation is the last step today, so once a user finishes it there is nothing that pulls together what they entered across the earlier steps. I want a Reports step after Mitigation. That means a public frmReports field and one more AddStep("Reports", ...) call right after the Mitigation step, following the pattern the other steps use. Keeping the field public lets tests reach it the same way they reach frmPlanningFramework and the other forms.

The report form itself is separate work. It has a comboReport selector and a webBrowser1 that renders HTML built from the other forms' data. A test should fill in activities, implications, revisions, barriers and monitoring. It should then check that the existing-activities report holds the right HTML rows and leaves out new-activity data such as the plan text. After the user navigates away and comes back, the selection should reset to -1.